The command shell that drives the game from standard input can't do several things a player or the editor can. Commands can't move the mouse pointer or press and release a mouse button. They can't set a script's public field the way the inspector does. They can't pick one of several objects that share a name. Also, `show` hides things that matter when checking effects and sound: the quality level, whether audio is paused, renderer shaders, audio clips and whether they play, widget alpha, and what image effects drew last frame. Scripted sessions need all of these to reproduce and check behaviour.

Today `Shell` covers touches, tilt, relative mouse movement, GUI clicks and `show`, but nothing for an absolute pointer position or a mouse button going down or up. Scripts that read the pointer or poll buttons can't be exercised. I'll add `pointer X Y`, which writes `Host.mousePosition`. I'll also add `button N down|up`, which goes through `Host.MouseButton` so the host can track per-frame button state. Writing the state directly would lose the down and up edges.

Naming is the second gap. `Find` returns the active object of a name first, otherwise an inactive one. Duplicates such as cloned prefabs can't be told apart. I'll route both `Find` and `Take` through one helper. For a plain name it keeps the current ordering, active first. For `NAME#K` it takes the K-th object of that name from 1, in `Host.Objects()` order with no preference for active ones. The suffix counts only if the `#` is not the first character and the rest parses as an integer. A name starting with `#` or containing a non-numeric `#...` is still matched literally. A K past the count yields nothing, so `Find` throws its usual "no object named" error. `Take` tries the longest multi-word prefix first and now tests with the same helper. A multi-word name with a `#K` suffix is therefore resolved the same way as everywhere else.

For `set`, I'll take the object name with `Take` so it can span words. The field name and value words follow it. The setter does what the inspector does. It walks the object's `MonoBehaviour`s, uses the first one with a public field of that name, and converts the value by the field's type. A `Vector3` takes three numbers. A `GameObject` is a prefab loaded from `Resources` by name. Anything else is parsed as a float and passed through `Convert.ChangeType`, which covers ints and floats. If no script has the field, it throws instead of silently doing nothing. Reflection keeps this generic, so I don't need one command per script.

`show` needs more detail. The scene line gains the quality level and `AudioListener.pause`. Per object, I'll print:
- the renderer type and its shared material's shader;
- for each `AudioSource`, its clip, whether it is playing, and the most recent entry in `Host.oneShots` for that source;
- each `UIWidget`'s alpha;
- for a camera object, each entry in `Host.blits` whose camera belongs to it, with the blit material's shader and `_RampTex`.

Null materials are handled before reaching `shader` or `GetTexture`.

The blit listing only makes sense if `Host.blits` holds the last frame's work rather than every frame since start. The DemoTests changes expect exactly one blit after two frames, and index 0 again after a further frame. So the host probably now clears the list each frame, and I should confirm that in its frame loop. Other pieces probably come with this: the `--device` option feeding `SystemInfo`, and explicit `onClick` bindings for the RacingClubLink buttons that a `button` or GUI click would trigger. It is worth checking how `Host.MouseButton` turns down and up into per-frame state.

Tests should pin down several behaviours:
- `NAME#K` picks the K-th object even when it is inactive, and a plain name still prefers the active one.
- `set` changes an int, a `Vector3` and a prefab field, and throws on an unknown field.
- `pointer` and `button` are seen by a script that reads them.
- `show` reports the quality level and pause state, an audio source's clip and last one-shot, and the camera's blit shader and `_RampTex` from the latest frame.